The handler-gathering code in SimpleSlider, and its copies in SimpleScrollbar and SimpleText, uses cryptic array names such as `h` and `h2`. It also copies `pos` into a throwaway local before calling `updateFromScreenPos`. This makes it harder to see where each set of handlers comes from. The code should read clearly, and behavior must stay exactly the same.

Right now setup fills `btnHandlers` from two sources. The first is the `SimpleEventHandler` components on `objHandler`, if it isn't null. The second is the ones on the slider's own `gameObject`. The arrays holding these are called `h` and `h2`, which says nothing about where they come from. I'll name them `objHandlers` and `ownHandlers`. In `processActiveContinued` and `processReleased`, `pos` is assigned to `screenSliderPos` and then passed straight to `updateFromScreenPos`. The local adds nothing, so I'll pass `pos` directly.

The order stays the same: objHandler's components first, then the object's own. The null check stays, and so does the loop that calls `onEvent(this)` after each update. SimpleScrollbar has the same blocks and SimpleText has the same gathering into `refreshHandlers`, so I'll rename them identically to keep the three classes consistent. I'm choosing plain renames over pulling the gathering into a shared helper. A helper would be a structural change beyond what's asked, and SimpleText derives from SimpleGUIElement, not SimpleQuad. Nothing here is a behavior change. A test, or a quick in-editor check, should confirm that handlers still fire in the same order and the same number of times when dragging and releasing, including when `objHandler` is null.